The report request code in Desktop.Common.Reports swaps the batch and flat-XML format markers in the options string using regular expressions, and it closes the request stream by hand inside its own using block. Both are more roundabout than needed. The markers should still be replaced case-insensitively, and behaviour should stay the same, with simpler and clearer code.

Right now, when the options select the PDF batch or flat-XML format, the code calls Regex.Replace with Regex.Escape on the marker and RegexOptions.IgnoreCase, swapping it for ApplicationPdf. The escape-plus-regex round trip only performs a literal, case-insensitive substitution. string.Replace with StringComparison.OrdinalIgnoreCase does that directly and also drops the dependency on System.Text.RegularExpressions. The nearby Contains checks already use OrdinalIgnoreCase, so this keeps the comparison style consistent. The existing comment still holds: every occurrence of the marker in options changes, not only the output-format value. Regex IgnoreCase uses culture-aware case folding while ordinal-ignore-case does not, but for ASCII format tokens the result should be the same.

The explicit reqStream.Close() inside the using block is redundant, because disposal closes the stream anyway, so I'll drop it.

A test should confirm that mixed-case batch and flat-XML markers are rewritten to ApplicationPdf and that the flat-XML path still appends its download parameters.